Users who never edited their factory watermark templates do not get the current defaults. Their text template keeps the old dark grey instead of the new red, and an untouched factory image template is no longer seen as the factory one. Untouched factory templates should follow the current defaults, and customised ones should stay as they are.

The settings loader decides whether a stored image template is still the factory one. It checks the localized factory name, rotation -28, position BottomRight, opacity 0.55 and scale 1.0. It also requires Pattern to be WatermarkPattern.Grid. The factory image template presumably uses Repeat now, so that check no longer matches and untouched templates drop out of the default handling. I switch the pattern test to Repeat and leave the other criteria as they are.

For the text template, I only want to recolour templates the user never touched. So I compare the foreground against the old factory value, #FF333333, before moving it to #FFEC2D2D. I also check that the body text equals the factory text in either English or Chinese, because a saved template may come from either UI language. To build those strings I need stable language codes, so LocalizationService gets English and Chinese constants rather than literals scattered through the code.

Tests should cover five cases. A grey factory text template in each language turns red. Edited text, or a custom colour, is left alone. A factory image template with the Repeat pattern is still recognised.